The generic items view base class exposes its edit view, detail view and list view only through terse accessors named Ed, Vi and Li. Callers across the main window read poorly because of this. Callers should reach these views under their real descriptive names, so the code is easier to follow and search.

Right now the base class in SipPhone.Common.UI keeps itemEditDetails, itemViewDetails and itemListView as protected fields. It wraps each one in a read-only property called Ed, Vi or Li. Everything outside the class goes through those short names. That includes the chat message update here, which calls Ed.updateThisView() after itemAddOrUpdate. It also includes the active-page detection and the contacts initialization. The short names tell a reader nothing, and the comments on them are the only explanation. I'll make the three fields public and delete the wrappers, so callers use the descriptive names directly. The getters only returned the field, so the behaviour stays the same: updateThisView still runs on the same object.

Deleting the properties breaks every caller at compile time. This file, the page-detection code, the contacts setup, the internal this.Li.removeItem calls and probably other files all need renaming, and the compiler will find any I miss. The reference comparisons in page detection still compare the same instances. One trade-off is that the fields can now be assigned from outside the class. A test should confirm that after a response with a thumbnail, the edit details view refreshes and shows the new thumbnail.